The race script for the mt04 track carries several local variable names that are misleading or misspelled, and they make the code harder to read and maintain. The start camera angle is held in a variable named `random` even when the value comes from a fixed enum choice. The boost position is spelled `bost_pos`. A normalized push direction between the two bikes is called `bikes_angle`. A clamped track position is called `pus_on`. I want these locals to have clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

The script does three small things that matter here. It picks a starting camera angle and passes it to `_S.cam_root_s.cam_2_angle`. It places two short boosts around `_S.LVLS.ground_build_x` plus or minus 7.5. It keeps the hero and rival bikes apart and holds the rival within `cam_offset` (10) of the camera on X. The logic is fine. The local names are what hurt.

The camera angle local is the worst case. It is called `random`, yet when `start_cam_angle` is not `_start_angle.random` it is overwritten by parsing the enum name with "deg" stripped. A reader sees `cam_2_angle(random)` and assumes the angle is always random, which is wrong. Naming it `angle` describes the value whichever way it was produced. It also stops the local reading like a type or method name next to `UnityEngine.Random`. `bost_pos` is a plain misspelling of boost and becomes `boost_pos`. `bikes_angle` is not an angle at all. It is a normalized XZ vector from the opponent to the hero, packed into a Vector2. It gets added to the hero and subtracted from the opponent, scaled by `Time.deltaTime`. So it is a push direction, and `push_dir` says that. `pus_on` is unclear. It holds the track point returned by `quavevan.way_V3_by_X` at the camera X plus or minus the offset. `way_pos` ties it to the waypoint lookup it comes from.

I could also rename the public or enum identifiers, such as `start_cam_angle`, `_start_angle` or `opp_bike_S`. I'm deliberately not doing that. Those are probably serialized fields or shared types, and renaming serialized fields in a MonoBehaviour can drop inspector values or break other scripts. Restricting the change to method locals keeps it free of side effects outside this file. There is no need to check scenes or prefabs.

Edge cases are mostly about scope collisions. The two `way_pos` declarations sit in separate if blocks, just as the two `pus_on` declarations did. Giving both the same name is therefore legal C#. I also need to be sure `angle`, `boost_pos`, `push_dir` and `way_pos` don't shadow a field of the class with the same name. That still needs a quick look at the member list. Shadowing would compile, but it would be confusing. I have to rename every use of each local, including the reassignment of `boost_pos` for the second boost and both branches of the z adjustment toward the centre line. Missing one would leave a compile error, or worse, a stale reference if an outer variable happened to share the old name.

Nothing else should change. The comments above each block already describe the behaviour in terms that match the new names: the 0/90/180/270 pick, the two-in-three chance of moving the second boost 2 units toward z = 0, the 1.5 unit push-apart and the 10 unit clamp. The comment text stays as is. The `true` flag on the second `add_short_boost` call and all the arithmetic stay identical.

Since the change is purely lexical, a test should pin down that behaviour is unchanged. With `start_cam_angle` set to a fixed value like deg270, `cam_2_angle` should receive 270. Boost positions should come out the same for a seeded `UnityEngine.Random`. Two bikes within 1.5 units should separate symmetrically. A rival beyond 10 units ahead of or behind the camera should be snapped back to the waypoint position while keeping its own y. A clean compile plus a play-through of the race start is the practical check.